Pausing the game, or reaching game over, while the slow-down power-up is ramping time down or back up does not hold the game still. On the very next frame the ramp writes a non-zero time scale again, so play carries on at slowed speed. Time should stay stopped until play resumes, and then the ramp should continue as before.

Both ramp loops in MissleDefenderPowerUp guard only the accumulation step with a check that Time.timeScale is not zero. That guard keeps the divide by timeScale from blowing up. The Mathf.Lerp assignment to Time.timeScale sits outside the guard, though, so it runs every frame. While paused, timePassed stays frozen, but the loop still writes Lerp of 1.0 toward slowFactor (or slowFactor back toward 1.0) at that fraction. That is a non-zero value, and it overwrites the zero that pause set. The comment says the ramp "holds" while paused, but in practice it quietly unpauses the game.

The fix is to move the assignment inside the same guard in both the ramp-up and ramp-down loops. A paused frame then touches nothing and just yields. The alternative is to store the ramp's last value and reapply it on resume, but that would fight whatever pause does to restore time itself. I'll update the comment to cover game over and to state that time stays stopped. The existing slow-down test should pin this: trigger the power-up, pause, step a few frames, and assert timeScale is 0. Then unpause and check that the ramp still reaches 0.5 and later returns to 1.